The in-level tutorials do not work in the player. The scene builds a TutorialsManager, but it has no line to draw a forced chain and no tutorial chapters, so a level that names a tutorial chapter finds nothing to run. The pause toggle and the powerup buttons also have no collider, so taps probably never reach them. The wanted outcome is that each tutorial level runs its chapter, with the feather line drawing the chain it asks for and the mask textures in place, and that the pause toggle and powerups can be tapped.

Right now the scene builder makes a TutorialsManager object and stops there. Tutorials takes the HUDGameplay that Hud returns, but it never uses it. So the manager's lineDrawer is unset and its tutorials list is empty. The level set is changing so that tutorial_gameplays comes from TutorialLevels. Each of those levels sets TUTORIAL_NAME to "TutorialChapter_" plus its number, from 1 to 14. The manager must have an object with that name to run, and at present it has none.

I am building the LineDrawer as a child of the manager and assigning it to tutorials.lineDrawer. Its trail is a TrailRenderer child named "Trail", with the "Trail" material from Resources. The ParticleSystem goes on the same object, and lineTransf points at the trail's transform. Under the drawer I add a UI2DSprite named "Feather" for featherSptite, and featherTransf points at its transform. The field name featherSptite is spelled that way on LineDrawer, so I keep it.

For the chapters, I loop n from 1 to 14. For each n I look up the type "TutorialChapter_" + n in the assembly that holds GameLogic, and add it to an object of the same name under the manager. A switch over fourteen typeof expressions would also work, but a name lookup keeps the object name, the type name and the level's TUTORIAL_NAME in step. If one of those types is missing, GetType returns null and the AddComponent call fails. That failure shows up when the scene is built, which is where I want it, not silently later in a level.

The textureMasks field appears to be declared on each chapter class and not on TutorialBase, so I set it by reflection on the concrete type. If some chapter lacks that field, GetField returns null and SetValue throws, and that needs checking against all fourteen classes. Each chapter gets its own array of five textures, loaded from "TutorialMask_0" through "TutorialMask_4". Each chapter is added to tutorials.tutorials.

Since Tutorials no longer needs the HUD, Hud can return void and the caller can drop the local variable. The pause toggle probably needs a Collider2D to receive taps, so I add one to its object. Each powerup built with a UIButton gets a Collider2D as well. This matters because tutorial steps that point at a powerup or at pause would otherwise wait forever for a tap that cannot land. Whether a bare Collider2D component is enough for the player's tap handling still needs a look.

A test should load each Tutorial_N level and check that the manager finds TutorialChapter_N and starts it. It should also check that the feather line draws along a forced chain on a board such as the first tutorial board. Another test should tap BtnPause and a powerup and assert that they respond. The standard-mode test run should still pass after the level list switches to the tutorial levels.